The weekly panel still shows a claimable ("ready") tier node and its glow in purple. The rest of the panel is moving to a gold and amber look, so the purple now stands out as a leftover. Ready nodes and their halo should be gold, while claimed nodes stay green and locked ones stay grey. Nothing else on screen should change. While I'm in this drawing code, the vague local names and bare repeated numbers for the pop-in timing and the category header height should become clear names, so later palette and layout work is less error-prone.

Today DrawTierNode picks its node colour with a nested conditional: ColGreen when claimed, ColPurple when ready, ColGrey otherwise. The ready branch then draws a separate glow at twice the node size, again in ColPurple, with a 0.6 alpha held in a one-off local constant. The same purple accent appears in other places that are moving to gold in the same pass: the gift dialog's recipient border and amount text, and the header's GP flash, which goes from purple to gold, with the timer pulse moving from cyan to pale gold. If I changed only one of the two ColPurple uses in DrawTierNode, the node and its halo would not match. So both become ColGold, and the glow alpha goes inline at 0.6 so there is no local constant just for it. Before relying on ColGold I still need to check that it exists and has the tone we want.

The burst rings take their colour from c, so once that colour changes, the expanding rings from a fresh claim follow it with no other edits. The claimed branch stays green at 1.7 times the node size and 0.28 alpha, and grey stays grey. The edge case worth thinking about is a node that is both claimed and ready. The conditional checks claimed first, so it colours green. The glow block, though, tests ready before claimed, which would give such a node a gold halo around a green node. I'm not changing that ordering here. I'll only note that the colour swap makes that mismatch easier to see, if that state can ever happen.

The rest is naming and constants, and it must not change behaviour. In the pop-in, the 0.4 second window appears twice, once in the test and once as the divisor, so it becomes PopDur. I have to make sure PopDur is 0.4 f. Otherwise the overshoot timing shifts quietly. The category header height of 22 appears in two places: where DrawCategoryHeader advances ry, and where DrawWeeklyChallenges adds up the scroll content height. If those two drift apart, the scroll view is sized wrong, which is exactly what the comment there warns about. Routing both through CatHeaderH keeps them tied together. CatHeaderH is already used elsewhere as the dialog's slide-in offset, so I need to confirm its value is 22, as the comment states. If it is not, this needs its own constant.

For the locals: rA becomes ringAlpha and desc2 becomes desc. barX2 becomes barX, since no first barX is in scope to clash with. In DrawRerollButton, p becomes prevEnabled, which makes the save-and-restore of GUI.enabled readable and also avoids confusion with the p burst-progress variable in the node code. The ty copy of nodeY adds nothing, so the track, fill and head glow read nodeY directly. The values and draw order do not change.

I'm doing this as a plain substitution rather than adding a ready-state colour field or a theme table. The palette already uses named colour constants, the other files in this pass do straight swaps, and an indirection for a single call site would be premature.

For testing, a visual check is the practical option: a ready node should draw gold with a gold halo, and claimed and locked nodes should look as before. A burst started from a ready node should animate over the same duration as before. With several quest categories in the weekly list, the scroll should end exactly after the last row, with no clipping and no extra space. The reroll button should still show as disabled inside a disabled parent area.